Several font and pen record paths in the metafile parser are not pinned down by tests. These are EMF+ font names with characters at or above 0x8000, WMF CREATEFONTINDIRECT fonts, WMF CREATEPENINDIRECT pens, and EMF+ pen data with several optional flags set at once. A regression in any of them would quietly produce wrong text, sizes, weights, colours or offsets when rendering real files. I want these cases covered so that their expected decoding is stated explicitly and stays fixed.

The test class already checks point and transform decoding through `PointRecordReader` using the `Bytes` helper to build raw records. Nothing there exercises `FontRecordReader` or `PenRecordReader` on these particular shapes. The risky spots are easy to get wrong. A UTF-16 name containing code units at or above 0x8000 can break if any step treats them as signed or narrow. The EMF+ name is padded to a four-byte boundary, and those padding bytes must not leak into `fontName`. A WMF LOGFONT16 stores the face name at offset 18, followed by NUL padding. A negative height must become a positive `text_size`.

I add two facts rather than touching reader code. The real record layouts are what matter, so I build each record byte by byte. For the EMF+ font I use "黑体字" with two padding bytes and expect the exact string back. For the WMF font I use a height of -12, escapement 900, weight 700, an italic flag, and "Arial" in a 32-byte zero-filled face. I expect 900, 700, 12f and "Arial". For the WMF pen I give style 0, a width point of (3, 0) and COLORREF bytes 0x10, 0x20, 0x30. I expect `penWidth` to be 3 and `penColor` to be 0x102030. If the readers currently disagree, they probably need fixing alongside these tests, and I still need to check them.

For `RecordDataHelper.SplitPenData`, the interesting case is flags combined in one call. I test start and end cap together (0x06), and miter limit and line style together (0x30). Each optional field is four bytes. The test should pin that, on a 28-byte buffer, the helper returns 28 for both combinations. That way each flag's field is accounted for once and none is double-counted or skipped.